Some tests in the invoice and credit-note number suite use casts like (CProperties.rechnungsnummernErzeugungsMechanismus)1 and (gutschriftsChooser)1. They pass raw integers because those enum options have no names to refer to. This hides which mode is meant. I want these tests to refer to the options by name. I also want the case where customer credit notes and payroll statements share one number range to be covered, so that numbering path is checked.

Two spots in the number tests pass integers cast to enums. The yearly invoice-number test sets RechnungsNummerMechanismus to (rechnungsnummernErzeugungsMechanismus)1. The credit-note test asks CashGutschriftsnummernCheck with (gutschriftsChooser)1 and expects basis + 501. The casts were needed because the enums in CProperties only spelled out the first value. Now that the settings enums carry names like jährlicheFortzählung and gemeinsamerNummernkreis, I can use those names. For the chooser, the expected basis + 501 follows the +500 offset row, so value 1 is probably Personalabrechnung. I'll use that name, but I still need to check the chooser enum to confirm it.

The real gap is the shared number range. The test sets up a customer credit note and a row at basis + 500. Today NurKundengutschriften returns basis + 1, because the default StarteManuell keeps the ranges apart. With VergabeDerNummernKreiseGutschriftenUndPersonalAbrechnung set to gemeinsamerNummernkreis, the next customer credit-note number should continue from the highest number across both kinds, which is basis + 501. The settings object is a shared singleton, so I restore StarteManuell in a finally block, the same pattern the other tests use. Otherwise a failing assert would leak the mode into later tests. The test should pin down that the same data gives basis + 1 when the ranges are separate and basis + 501 when they are shared.